Passing -AutoLoad on the command line does nothing yet: the switch is read, but the wizard still waits for someone to click Connect, step through the pages, save and calibrate. AutoLoad should do the README's run on its own: connect, load the configuration, write it to the EDM, calibrate the OAT when clOAT is given, and close when the user's preferences say so. Any step that fails should leave a clear status message. The window should also reopen where it was last closed and stay on top when that preference is set. A switch value that does not fit its setting should be ignored, not stop the program.

Right now ReadSwitches fills the globals (AutoLoad, clAutoSN, clOAT and the rest), but the Wizard never reads AutoLoad, so an unattended run stops at the first page. The form also ignores the saved AlwaysOnTop and start position preferences. ReadSwitches hands each value straight to Convert.ChangeType, so something like -clAutoSN=abc throws during startup.

I want the run to go through the code the user already goes through, not a second copy of it. In a Shown handler I show CABLE_UP and call PerformClick on the WizConnect page's btnConnect. Then I show AIRCRAFT_INFO, PROBE_CFG and FINISH_UP, because their page-show code is where the AutoLoad branches set the configuration. After that I call WizSave.Save, then ExpertCal.DoOATAutoCal. The OAT calibration has to come after the write, because once a calibration has happened SaveAll refuses to save. I stop with a status message in three cases: EDM.Offline after the connect, Save returning False, or the calibration failing. A clOAT of 0 means no calibration. Close only happens when ExitWhenDone is set. Shown runs after the form is visible, so the user sees each page while it runs.

For the position, Wizard_Load sets TopMost from AlwaysOnTop. It switches StartPosition to Manual only when OnDesktop accepts the saved coordinates, so a monitor that has since been unplugged can't strand the window. FormClosed stores the location and saves the prefs. Main no longer calls EzCfgPrefs.Load, so I still need to check that Start, or the prefs module itself, loads the prefs before Wizard_Load reads them. ReadSwitches wraps each assignment in a Try so a value that doesn't fit is skipped. The tests should check that: -clAutoSN=abc leaves the earlier 4321 in place. They should also run AutoLoad against the simulated instrument with -clAutoSN=2222 and -clOAT=25. That test expects the form to be disposed within 120 seconds, $NW to have been received, and serial 2222 and OAT 25 to be read back after reconnecting.